In the loyalty-card presenter, card lookups by number are written with a redundant cast to the card entity type, even though the lookup already yields that type. A data-card getter also stores its result in a temporary variable only to return it. This clutter makes the presenter harder to read. Please tidy it up without changing behaviour.

The point-transfer method looks up two cards with `GetCardByNumber`, once for `vrpDataCard.ca_number` and once for `vrpSelectedCardNumber`. Both calls chain `.Cast<ClE_Card>()` before `FirstOrDefault()`. I expect `GetCardByNumber` already returns `ClE_Card` elements, probably an entity-framework function-import result typed that way, so the cast does nothing except hide that fact. I still need to confirm the return type on `Cl_Model`. If it really is `ClE_Card`, dropping the cast leaves `vrlCard` and the argument passed to `Cl_CalculationPoints` with the same type. If it is a different type, the build will fail and tell me, so the edit can't quietly change behaviour.

The data-card getter assigns `zzs_loy_GetDataCard(vrpCardId).FirstOrDefault()` to `vrlCustomerCard` and returns it on the next line, inside the `using`. Returning the expression directly is equivalent. Materialisation still happens before `vrlManager` is disposed, because `FirstOrDefault` runs at once. A test only needs to check that lookups and the transfer flow give the same results, including null when no card matches.